In the Change Sampling Behaviour form, constraints that are 100% effective are never recognised. The count of fully effective constraints in the enclosure always stays at zero. The warning shown when the user adds a 100% effective constraint to the sampling enclosure never appears. This happens because the form does not match the way effectiveness is stored as text. The form also needs its sampling, shape and bound codes to agree with the shared codes the rest of the program stores in each constraint. Otherwise enclosure choices made here mean something different when sampling reads them.

Right now the form walks every constraint and sets `Con(i).Sampling` from its bound type and shapes. Equalities go to `iIGNORE`. Convex-region constraints go to `iINCLUDED`. Interval constraints go to `iMAXIMIZE` or `iMINIMIZE` depending on `EmpShape`. Whenever a constraint enters the enclosure, it bumps `c_count` if its `Effectiveness` text equals `CStr(1)`, which is "1". The single-constraint handler makes the same comparison before warning that an interval constraint at 100% may make the enclosure infeasible, or before moving any other such constraint to `iIGNORE`.

The cause is the string comparison. Effectiveness is written as text with four decimals, so full effectiveness reads "1.0000", and "1" never matches it. Every 100% check is therefore dead. I'll compare against `VB6.Format(1, "0.0000")` in all seven places, so the expected text is built the same way the stored value probably is. I'll also update the comments that describe the match. I still need to check the code that writes `Effectiveness` to confirm it uses exactly that format. If it does, the comparison also follows the same locale decimal separator, since both sides come from the same formatting call.

The code suggests an alternative: convert to a number and compare with 1. The first loop already guards with `IsNumeric`, but the second loop and the button handler do not. A `CDbl` there would throw on non-numeric effectiveness text, whereas a string comparison simply fails to match. Keeping the string comparison, with the right literal, is the smaller and safer change. It does mean a value like "0.9999" or one formatted differently is not counted, which is the intended 100%-only rule.

The form also leans on `barGraph`, `RegShape`, `BoundType` and a few sort-form codes. I'll define these locally as private enums tied to the shared constants. `iINCLUDED` maps to `c_Enclosure`, `iMAXIMIZE` to `c_EnclosureLower`, `iMINIMIZE` to `c_EnclosureUpper`, `iIGNORE` to `c_Analyze`, and `iRANGE_TO_EXP_VAL` to `c_Ignore`. For shapes, `iUpperBound` maps to `c_Econv`, `iLowerBound` to `c_Econc`, `iLo` to `c_Enotyet`, and `iConvex` to `c_RegionConvex`. For bounds, `iInterval` maps to `c_Interval` and `iEQup` to `c_Equality`. The sort-form codes are `CONSTRAINTGROUP.seeSampling = 22`, `SORTTYPE.STnumeric = 1`, and a `CONSTRAINTCOLUMNS.effectivenessColumn` of 6. I could instead rewrite every use to the global aliases such as `c_inenclose`. Local enums keep the existing `Select Case` bodies and `CType` casts untouched.

These values must line up with what the sampling code reads. The alias `c_aboveEnclose` is `c_EnclosureLower`, so a constraint marked `iMAXIMIZE` should be tested against its lower bound. The sampling routine's cases for above and below the enclosure need to be swapped accordingly, so that `c_aboveEnclose` checks `ConVal >= L_Bound` and `c_belowEnclose` checks `ConVal <= U_Bound`. The shared module needs those alias constants defined. I should also look over other readers of `Sampling` to make sure they agree.

A test should load a model with a convex-region constraint and an interval constraint with a lower-bound empirical shape, both at "1.0000" effectiveness, plus an equality. It should check that the count is two and the equality ends up ignored. It should then add the interval constraint by hand and confirm the 100% warning appears while its bound stays chosen. Adding a non-interval 100% constraint should move it to ignore. Finally, a sampled point below the lower bound of an above-enclosure constraint should be counted as not satisfied.